Saving several tool windows' positions into one file and loading them back can put a window in the wrong place. If an earlier window's stored coordinates happen to contain bytes that look like another window's name, that window picks up garbage instead of its own record. Each window should always get back its own saved position.

The failure is probably in how loadWindowInfo finds a window's entry in the file that BinaryData writes. It looks like it searches the raw bytes for something shaped like the window's name key, and stops at the first match, even when that match falls inside another window's stored floats. A float such as 82.1765 is stored as 00 01 41 00. Read as a key, those bytes name a window "A", so a window called "A" saved after it reads the wrong values. The fix is to walk the records in order: read each key and skip its value by the known size, rather than pattern-matching across the whole file. That way value bytes can never be taken for a key.

I still need to check how saveWindowInfo lays out each record, so the reader can skip values correctly. The test should build exactly this collision. It saves "First" at x 82.1765 and then "A" at (300.5, 40), commits and saves to a temp file, then resets "A" and reloads it. It asserts that "A" gets back (300.5, 40) and not values pulled from the first record.